Pressing Escape in the browser window does nothing, even when the option to cancel on Escape is set to "True". The handlers ask the configuration for a key name that probably differs from the one the configuration uses. The wanted behaviour: with BrowserWindow-DisplayOptions-Window-CancelOnEscapeKey set to "True" (any letter case), Escape closes the window with an Abort result, whether the form or the embedded browser has focus. Any other value keeps Escape inert. This matters because users who turn the option on currently get no way to cancel from the keyboard.

The browser window checks for Escape in three places: the form's own key handler, the embedded browser's key handler, and a PreviewKeyDown handler that catches the key before the browser consumes it. Each reads Config.WindowsClientConfigOptions["BrowserWindow-DisplayOptions-CancelOnEscapeKey"] and compares it to "True" with OrdinalIgnoreCase. On a match it sets DialogResult to Abort and calls Close. The comments say any exception from the lookup or from Close is swallowed. So if the options do not hold that exact key, the lookup fails quietly and Escape never cancels. That fits the reported symptom. The option names seem to follow a Window-Section-Setting pattern, as with the splash window's "SplashWindow-ServiceAndServerSelection-CheckDomainControllerConnection". The configured key is probably "BrowserWindow-DisplayOptions-Window-CancelOnEscapeKey".

I am changing the key string in all three handlers, because they must agree. If only one were updated, Escape would work or not depending on which control has focus. Accepting both the old and new names would be a quieter fix, but it leaves two spellings to maintain, and I want one clear name. The comparison logic and the Abort-then-Close order stay the same, so a caller of ShowDialog can still tell an Escape cancel from other outcomes. I still need to check the shipped default configuration and any documentation that names this option, so they use the new key. Pulling the key into one shared constant would prevent drift, but that is a separate tidy-up.

A test should set the option to "True", send Escape through each route, and expect DialogResult.Abort with the form closed. It should also confirm that "true" in another case works. A value such as "False", or a missing key, should leave the window open and must not throw out of the key handler.